The update download code in the view models is cluttered by pointless aliasing. URLs get copied into extra locals (downloadUrl, URl), and an instance is assigned to a local just to call its own method. Tidy these paths so they read plainly, without changing how downloads or updates behave.

Each download path carries the same URL under two names. In one view model, Download_Click(sender, URl, e) copies URl into a local downloadUrl and later passes that copy to new Uri when calling client.DownloadFileAsync. The other file mirrors this the other way round: it copies downloadUrl into URl, then uses URl for both Path.GetFileName and the Uri. On top of that, the Task.Factory.StartNew lambda assigns this to a local UpdateSoftWareWithoutStepByStep updateSoftWare only to call Download_Click through it. The comment there explains IsCancel, but the call behaves exactly like calling the method on this directly.

I will drop the copies and use the parameter itself, and call Download_Click directly inside the lambda. The local was just this, so the instance that UpdateSoftwareCancel flags is unchanged. Nothing is reassigned in between, so the Uri, savePath and file name stay the same. Existing download and cancel behaviour should keep working unchanged. Callers keep the same signatures, so nothing else needs to change.